The Redis subscription handler for the "redis-power" channel is hard to read. Its lambda parameter is called `l`, it has a throwaway `jsonmsg` variable, and the deserialized result is named `kk`. The names should say what each value is, and the handler's behaviour should stay exactly the same.

The handler for the "redis-power" channel takes a `SubscribeMessageEventArgs` named `l` and copies its `Body` into `jsonmsg`. It deserializes that into a `CommonEntity.NengHao?` called `kk`, then re-serializes it and writes it to the console. The names tell a reader nothing, and `l` looks like the digit 1. The intermediate string adds nothing, because `Body` is only read once. I'll rename the parameter to `message` and the result to `report`, and pass `message.Body` straight to `JsonSerializer.Deserialize`.

This is a readability cleanup only. The channel name, the tuple's shape and the `Subscribe` call stay as they are. The existing comment about the edge cases still applies: malformed JSON throws, and a JSON null body gives null, which then serializes back out as "null". I'm deliberately not adding error handling here, because that would change behaviour. A check only needs to confirm that the project builds and that a sample message still prints the same output as before.